The hall tests only ever move between hall pages by clicking the tab buttons, so swiping between pages is never checked. The daily task reminder that can appear after a guest login is also only closed, never read, so nothing verifies which tasks and progress it lists. The tests should prove that a swipe moves between the rank, hall and daily pages, including the room-state change when the player leaves the hall page. They should also prove that the reminder lists the player's tasks with their progress before it is dismissed. Each test should close the reminder the same way.

Today the `Hall` helper logs in as a guest and waits for `bar_diamond`. Only if that screen text contains `DailytaskTipsPanel` does it click the panel away. This inline check means the reminder is treated as noise. It is also the only place that knows how to get rid of it. The panel test leaves the rank page with `click bt_hall`. The room part of that test leaves the hall page with `click bt_daily` and checks that the member's state goes from 2 to 5. Both moves use tab clicks, so the swipe gesture that players actually use goes untested.

I want `Hall` to call the host's `CloseReminder` instead of its own conditional click, so every test dismisses the reminder in one shared way. I still need to confirm that this helper copes when no reminder shows, as the old conditional did. In the panel test I plan to replace the two tab clicks with swipes. `swipe -600` from the rank page should land on the hall with `bt_hall <btn_select>`. `swipe 600` from the hall, while seated in a room, should move the player off the hall page, so the member state should still become 5. The later `click bt_hall` stays, which keeps one return by button in the test. I am not changing the hall with tab clicks everywhere. A swipe is a separate input path, and it needs its own coverage in the places where page changes already have assertions.

J26 is the natural home for the reminder check, because it already seeds a finished first task through the `tasks` string. There I cannot use `Hall`, since that would close the reminder before I can read it. Instead the test logs in directly, waits specifically for `DailytaskTipsPanel`, and asserts its contents. It checks the first item's `txt_tank` reads "Warm-up" and the second item's `txt_progress` reads "0/2". Then it clicks the panel away and goes on to the existing daily panel checks. Because of this, the local `s` is now assigned before the `bt_daily` click rather than declared there. The test's name should also mention that it covers the reminder.

The tests should pin down that the reminder really appears for this seeded player rather than maybe appearing, and that its rows carry the task names and progress text. They should also pin that each swipe direction selects the expected page or room state. The daily panel assertions that follow stay the same: "Done", "Victor" and no `bt_change` on the first item. That confirms closing the reminder does not disturb the task data.